Several success branches after HTTP calls assign the response body to a local variable, NMessage, that is never read. Related files do the same with return values of CreateTable and Insert. These unused locals clutter the code and raise compiler and analyzer warnings. I want them cleaned up without changing behaviour.

In three places in this file, when responsea.IsSuccessStatusCode is true, the code reads the body into contenta. It then copies contenta.ToString() into NMessage, which nothing uses. Since contenta is already a string, the copy does no work. I will drop only the NMessage line and keep the read of contenta. Removing the read as well would be a larger judgement call: contenta is probably also unused, but blocking on .Result to drain the body may be intentional, so I leave that for a separate look. The WeTrackedByList calls stay exactly where they are. In two spots it runs inside the success branch, and in the third it runs after the branch whatever the status is.

The same cleanup applies elsewhere. I keep the CreateTable calls but discard their results, since their side effect of creating the table is what GetLocationData relies on. I also discard the count returned by db.Insert. No behaviour should change, so a test should only confirm that the tables are still created and records are still saved and listed.